The BranoVia controls that draw borders with a 2-pixel margin are full of redundant code. The constructor and each Border setter build a Padding with `new Padding()` and then overwrite it at once with the panel's current margin, using three statements where one would do. In the font setters, the variable holding the new font is named `oldFontStyle`, which says the opposite of what it holds. The code should read plainly, with variables declared where they get their real values and names that match their contents. Behaviour must not change, because these controls are used across the library.

At present, the constructor of this control and the four Border setters (bottom, left, right, top) each declare a `System.Windows.Forms.Padding subMargin`. Each one sets it to `new System.Windows.Forms.Padding()` and then overwrites it with `this.PanelMargin.Margin`. The first assignment has no effect, because Padding is a struct and the second assignment replaces every field. After that, the code edits the side that matters and assigns the copy back to `PanelMargin.Margin`. As the existing comment says, that write-back is required, because setting a field through the property would not compile. The setters set the side to 2 when the flag is true and to 0 when it is false. The constructor clears Top, Left and Right and sets the remaining side.

No bug comes from this. It is noise. Someone reading the code has to stop and check whether the empty Padding matters anywhere, and it never does. The same three-step pattern is repeated in the other border-drawing controls in the project: the text box with a popup button, the check-style control, the control that edits `PanelMargin.Padding` instead of Margin, and another one with `tMargin`. I am cleaning those up the same way, so all the controls read alike. In this file, the fix is to declare `subMargin` and set it from `this.PanelMargin.Margin` in a single statement. Every field edit and every write-back stays as it is.

I considered a bigger refactor, such as a shared helper that takes a side and a boolean and does the copy, edit and write-back. The code itself suggests it, because the four setters differ only in which field they touch. I am not doing it here. A helper would change the shape of several files at once, and the aim is a change anyone can review line by line for the same behaviour. The explanatory comments also sit next to the existing statements, and I want them to stay where they are. The comment in the constructor about all four margins starting at 0 has to stay directly above the field edits, which it does once the declaration moves above it.

The FontSize and FontStyle setters build a new Font from the label's current family, style or size, unit, GdiCharSet and GdiVerticalFont, then assign it to `tLabel1.Font`. The local variable is called `oldFontStyle` even though it is the new font, and the size setter does not touch the style at all. I am renaming it to `newFont` in both setters. The constructor arguments and their order stay exactly the same. The comment saying that a size of zero or less makes the Font constructor throw ArgumentException is still true after the rename.

The edge cases are mostly about keeping semantics. Reading `PanelMargin.Margin` once before the edits matches what the old code did, so reading after a preceding property change still sees the latest margin. The old Font is still not disposed on replacement, and I am leaving that as it is. Nothing in the setters' control flow changes, including the constructor's setting of `tLabel1.BackColor` to `SystemColors.Control`.

A test should pin down that each Border property still round-trips. Setting it true should give a margin of 2 on that side only, and setting it false should give 0, with the other sides left untouched. Right after construction, the Top, Left and Right margins should be 0. Changing FontSize should keep the family and style, and changing FontStyle should keep the size.